The test files that drive WinForms dialogs prefix every use of the shared dialog helper with the `Dialoghi.` class name. Calls to `Dialoghi.Esegui` and `Dialoghi.Controllo<T>` fill whole blocks, and the repeated prefix makes the real steps hard to read: which control is set, which button is pressed. I want these tests to read as plain sequences of user actions, consistently across the test files that use the helper. Behaviour must not change. The same dialogs are driven and the same messages are collected, and every assertion stays exactly as it is.

Right now this test file drives dialogs only through static members of `Dialoghi`. `Avvio` wraps `Dialoghi.Esegui` with `KernelMain.Form_Main.CaricaModulo64Bit`, a timeout of 30 and a cleanup that sets `Form_Licenze.ftp.DialogoVisibile` to false. The licence-dialog tests call `Dialoghi.Controllo<Button>` and `Dialoghi.Controllo<TextBox>` over and over to fill in text and press buttons. The shutdown test goes through `Dialoghi.Esegui` to call `OnShutdown`. The prefix adds nothing, because every helper in these lines comes from the same class. In the lambdas where six or seven control steps sit in a row, it is most of what the eye sees.

The cleanest fix is a `using static ElvoLor.Tests.Dialoghi;` directive, after which every call can drop the qualifier. Another way would be a short alias for the class, but that still leaves a prefix on every line. Local wrapper methods in each test class would copy the helper's signatures and drift from them over time. The static import costs one line per file and changes nothing about which methods are called or what they receive.

Name lookup is what can go wrong. A `using static` member is only considered when nothing closer has the same name. If a test class here, or one of its bases, declares its own `Esegui` or `Controllo`, the bare call would bind to that member instead, or fail to compile. This class probably has no such member, but I still need to check. In the export tests, `RevitHost.Comandi.Esegui` stays fully qualified, so it cannot be confused with the helper's `Esegui`. `Dialoghi.Visti` in that file becomes a bare `Visti`. It has no local of that name, so that reference still means the helper's property.

This file does have a local `List<string> Visti`, and the shutdown test assigns to it. A local hides the imported static member, so that assignment keeps writing to the local. That is correct, because the local is what the assertions read, but I want to be sure it stays that way and that no bare `Visti` in this file was meant to mean the helper's list. The call to `Esegui` that assigns `Esito` from `OnShutdown` is still an ordinary method call, with the same arguments as before.

The export test file gets the same treatment, so both files read the same way. It already uses `using static Export_Comune`, and the new directive sits next to it. Its `Clic` helper and the `Griglia_Chiavi` setup then read just like the licence tests. While I am in those files I will also fix a comment in another test file to write the file name as `progetto.dei` in lowercase. It is a doc-only correction and has no effect on code.

Nothing new needs a dedicated test, since no behaviour changes. What pins the change down is the existing suite, which must compile and pass with every assertion unchanged: the three expected messages in the licence-request flow, the log text read back from `Txt_Log`, `Result.Succeeded` from shutdown, and `cl.Str(4209)` appearing in the seen messages in the export test. If any bare name resolved to something other than the `Dialoghi` member, it would show up as a compile error or one of these assertions failing.